The ice-drop script is hard to read because it is full of redundant casts: it casts itself to Component to reach its transform and game object, and wraps the destroy call in double casts. I want it rewritten as plain, idiomatic Unity C#, matching the rest of the scripts being tidied, with gameplay behaviour exactly as it is now.

When the fall starts, the script makes the rigidbody non-kinematic and applies two torques. One is along transform.forward scaled by 600, the other along transform.right scaled by 200. Both are multiplied by random and Time.deltaTime. It reaches the transform through ((Component)this) and casts random to float. Later, the first time the timer branch runs, it sets timer, calls achieveCounter.PlusOne() and destroys the object after 4 seconds, passing gameObject through two casts. A MonoBehaviour already exposes transform and gameObject, and Destroy takes a GameObject directly, so none of these casts are needed. I'm only simplifying expressions here. I'm not caching the transform or restructuring anything.

Dropping the float cast on random is only safe if its declared type converts to float implicitly. That holds for an int or a float, but not for a double, so I need to check the field before removing the cast. I'm deliberately keeping the one-frame, deltaTime-scaled torque as it is, since that is a behaviour question and not cleanup. A check should confirm the script still compiles, the torque values are unchanged, PlusOne still fires once, and the object still disappears after 4 seconds.